In the password-settings permission check, the authorization dialog is held in a local variable named `dialogx`, which says nothing about its purpose. The same kind of vague local names turn up across the order and dialog code. I want clearer names so the authorization flow is easier to read, with no change in behavior.

When `AuthManager.Get().unable("密码设置")` is true, the code creates an `ApplyForRightDialog` for "密码设置". It registers a listener that sets `comeOn` to true, shows the dialog modally, and returns early if `comeOn` is still false. The logic is fine. The problem is only the name `dialogx`: the trailing "x" means nothing and doesn't say that this dialog asks for elevated rights. I'll rename it to `rightDialog`, which matches the class name and the "apply for right" intent.

This is a local-only rename within one block. Nothing outside the method refers to it, and the listener lambda captures `comeOn`, not the dialog, so the behavior stays identical. I'll leave `comeOn` as it is for now to keep the change narrow, though it could use a better name too. The other files get the same treatment: `ocm`, `sbd`, `vvalue` and `frids` each become a descriptive name. No new test is needed beyond confirming that the build succeeds and the password-settings authorization still gates correctly.